When a saved model is loaded, every rebuilt entity gets a brand-new scene object from its manager's ScenePartCreator. This happens even though the scene file has already loaded the matching objects. The result is duplicated geometry: the objects from the scene file sit there unbound, and fresh copies are created next to them. Loading should instead bind each entity to the object the scene file already placed for it, found under its parent's object (or under the manager's Source for a root entity) by name. The creator should be used only when no such object exists.

Today FinalizeLoad puts every manager into a MULTI_CREATION operation and walks p_task.Data through Build with the saved ids. Each manager then binds a scene object by calling its ScenePartCreator, and afterwards the managers end their operations, EntityGenerator is reset past the highest id, and the model is told deserialization has finished. The creator knows nothing about what the scene file already put in the hierarchy, so it always makes a new object. That is the cause of the duplicates.

I don't want to touch Build or the managers' creation path. I'll wrap ScenePartCreator for the length of the load. For each manager I save the current creator and install a lambda that first looks for an already-loaded object and otherwise falls back to the saved creator, which may be null, hence `?.Invoke`. The parent to search under is the parent SceneEntity's ScenePart transform if there is one, else the manager's Source. If neither exists I return null and let the creator decide. A child matches when its name equals the entity's Name. Restoring the creators has to sit in a finally block so an exception inside Build cannot leave a manager with the load-time lambda. The EndOperation calls stay after that block, as before.

The main edge case is siblings that share a name. A plain name lookup would bind them all to the first match. I keep one HashSet of already-bound GameObjects across all managers and only accept a child if `Add` succeeds, so same-named siblings are consumed in hierarchy order. The lookup also depends on children being built after their parents so the parent's ScenePart exists first. Build recurses from parent to child with p_parent, so that should hold, but I should confirm that the Entity's Parent is set before the creator is called. Capturing Source once per manager is fine, since it shouldn't change mid-load. Using Transform and GameObject means this file now needs UnityEngine. I also need to check that ScenePartCreator and Source are exposed on IEntityManager with a setter.

Tests should cover these cases. A root entity binds to the matching child of Source, and no new object is created. A nested entity binds to the matching child of its parent's ScenePart. Two same-named siblings bind to two distinct objects. An entity with no matching object falls back to the original creator. After a successful load, and after one where Build throws, each manager's ScenePartCreator is the original delegate again.